When a renamed file or folder has a comma in its path, the saved log CSV can no longer be used. Opening it again to undo a rename puts every column after that path in the wrong place. The load then fails or reads the wrong data. Names with commas are valid on Windows, so a saved log should load and undo those renames correctly.

The log reader takes each line from the third one on and splits it on every comma with String.Split, using a char array built from sSep. It then reads at least 26 fields by fixed index, with int.Parse and bool.Parse on some of them. The writer joins fields with plain commas and quotes nothing. So a path such as "a,1.txt" turns into extra fields and moves every later column. Depending on what lands in a slot, the result is a FormatException or a row that looks valid but is wrong. The fix has to be made on both sides: the writer quotes OldPath and NewPath when they contain a comma or a quote, doubling any inner quotes, and the reader has to accept that form. A simple Split on commas cannot do that.

I don't want to write my own quote-aware splitter. TextFieldParser from Microsoft.VisualBasic.FileIO already handles quoted fields and doubled quotes, and it can run over a StringReader wrapping one line. I set the delimiter to sSep and turn TrimWhiteSpace off, so paths with leading or trailing spaces come back exactly as written. Unquoted fields read the same as before, so older logs still load. An empty line gives null from ReadFields and still fails at the index lookups, as it did before, so the comment needs updating. The test should rename files whose names contain commas, save the log, open it again, undo, and check that the original names come back.